The game controller has small readability problems that make it misleading to read. In the two colour-trial loops, the code copies BoxMatrix into a local named temp, which reads as if the trials run on a scratch copy. In fact it is the same array, so every trial colour lands on the real board. There is also an underscore-prefixed parameter and a switch that re-casts a value that was already stored. I want these spots to say plainly what they do, with gameplay left exactly as it is, so the next reader isn't misled.

In the two power-up branches, each colour from 0 to 4 is written into the board and then FindBox is called to measure the group. Both go through a local temp that is assigned BoxMatrix. Arrays are reference types, so temp is only an alias, not a copy. The existing comment even says so, which shows the name misleads. In the single-cell case temp is declared once before the loop. In the 3x3 case it is re-declared on every pass, which looks even more like a fresh snapshot. Neither is one. I'll drop the local and use BoxMatrix directly in the writes, the Space check and the FindBox calls. Behaviour stays identical, because every access already hit the same array.

I considered making the locals real copies, for example with Clone, to match what the name suggests. That would change gameplay. In the 3x3 case each pass would start from the original board instead of the previous trial's colours, and after the loop the board would hold different values than it does now. This pass is meant to change nothing in behaviour, so I'm keeping the in-place writes and only making them visible. Whether leftover trial colours on the board need attention is a separate question, and it still needs a look in the code after these loops.

Two smaller items follow. In the mode setup, gameMode is assigned from (GameMode)mode just above the switch, so switching on gameMode is the same value without a second cast. ChangeMenu's parameter loses its underscore to match the naming used in UIIngame.ChangeMenu and ChangeMode. Parameter names don't affect inspector-wired callbacks, which bind by method name, but that is worth confirming. A test should pin down that both power-ups pick the same colour, and leave the same BoxMatrix contents, for a fixed board as before.